Settlement rows in the invoice overview are loaded from the view's own main markup file instead of their own row markup, so they probably render the wrong content. The entry-line markup also has an opaque numbered name. Each row should load its intended markup, under a name that says what it holds.

BuildSettlementRowTemplate passes "InvoiceOverviewView.axaml" to LoadRow, which takes the markup's content out of its UserControl so that $parent[UserControl] reaches this view. That name is probably the overview's own markup, so every settlement row would get a copy of the whole view rather than a single settlement row. BuildEntryLine loads "InvoiceOverviewView.2.axaml", a name that is unclear and easy to mix up with the first. I am pointing the two loaders at "InvoiceOverviewView.SettlementRow.axaml" and "InvoiceOverviewView.EntryLine.axaml". I am keeping LoadRow rather than building these rows in code the way BuildInvoiceLineRow and BuildEntryCard do, because the markup route and its $parent behaviour are already in place.

The markup files themselves probably need to exist, or be renamed, under exactly these names. They also need to be packaged the way LoadRow resolves them, and I still need to check that. A test should create each template and confirm the root control is the expected row content and not the full view. It should also confirm that an unknown file name fails loudly rather than silently producing an empty row.